If a commit lands while a reader is still loading a value, the reader's cached result can cover a time range that now overlaps that commit. A reader that starts afterwards can then get the stale value instead of the committed one. Each reader should get the value for its own snapshot, and later readers should see the commit.

Right now the reader builds its ValueData from valueCtor(timestamp) without holding the lock. It then takes the upgradable lock and searches valueVersions with the valueVersion gap it computed before loading. The bug is that a commit can happen while valueCtor runs, and that commit narrows or splits the gap. The stale range then probably matches the wrong slot under LifetimeComparer. Worse, when nothing matches, the new version gets inserted with the old bounds, so its lifetime reaches past the commit, and newer readers get the old value.

My fix is to search by the reader's own point, a range from timestamp to timestamp + 1. On a miss, I recompute the gap from the neighbours at ~index. The start is the previous entry's LifeEnd, or 0 at the front. The end is the next entry's LifeBegin, or ulong.MaxValue at the back. Both happen under the lock that is already held. I prefer this to restarting the whole lookup because the value is already loaded, and only its bounds need correcting. The test should run a commit inside the loader. It then checks that the old context gets 1 and that a fresh context gets 2, not the cached 1.